When a user opens a saved kariage data file from a different line and answers "No" to the prompt about loading it into the current line, the form still records the file path and puts the file name in the title bar. Declining should leave the form untouched. Also, the file-format error uses the wrong data type name, 延線 instead of 仮上げ, and a stray Stop halts the debugger.

In the open handler, after deserialising into PreserveDataKariage, the code calls OpenFileCheck(dat). That routine is currently a Sub. When the user answers No to the "different line information" dialog, it exits early, but the caller cannot tell. So the handler goes on to set _loadFilePath and rewrite Me.Text with the file name. I'm turning OpenFileCheck into a Function that returns False on that No path and True once it finishes loading. The handler then exits before touching _loadFilePath or the title. I prefer this to moving the title and path updates into OpenFileCheck, because that routine stays about the data and the caller keeps ownership of form state.

In the Catch block, the Stop statement breaks into the debugger on any bad file, so I'm dropping it. The message also names the wrong data type, 架線延線. I'm correcting it to 架線仮上げ. A test should confirm that declining leaves _loadFilePath and the title unchanged, and that accepting updates both.